When a link is rotated around its second joint, the first joint moves, but the second joint's stored relative position keeps the old direction. The next rotation then works from a stale offset and the link snaps back or drifts. The stored offset should follow every turn.

RotateAroundSecondJoint moves the first joint around the second with RotateFirstJoint, then rotates the secondary draw points. Its summary says both joints' RelativePosition values are left as they were. The world positions change, but SecondJoint.RelativePosition still holds the original offset from the first joint. Any later operation that rebuilds positions from RelativePosition will therefore use the pre-rotation direction. Repeated steps, like the idle animation turning the torso a few degrees at a time, probably depend on this offset.

The fix I want is to recompute SecondJoint.RelativePosition from the two world positions right after the first joint moves. That is simpler and less error-prone than rotating the stored vector by the same angle and axis. The length should stay the same, because a rotation keeps distance. I'll update the summary to match. A test should apply two rotations in a row, then check that the relative position equals the world-space difference and that the second turn continues from the first instead of restarting from the old direction.